Hosts that start a session with a WelrivikStartupInfo carrying a PathInfo expect the simulator to use the settings XML in that folder. Today the path is ignored and every session runs on the built-in defaults. There is also no way to make the simulator write a starter settings file when none exists, even when the host sets CreateXmlFile. On top of that, every SetTolerances call overwrites the restricted tolerances, including when the host passes isAllowedToLaunch as false. Settings a host configures in its file should survive, and those tolerances should only change when the host permits it.

Right now StartSession builds the DataProvider with a SimulationSettingsProvider and sets DataProvider.Settings.Instance to settingsHelper.CreateDefaults(units). Nothing after that looks at the startup info beyond logging it. A host that passes a WelrivikStartupInfo with a PathInfo therefore gets defaults, whatever file it points at. Separately, SetTolerances writes poligonizationTolerance and meshTolerance into six fields of Settings.Tolerances on every call. It ignores isAllowedToLaunch, so any values the host set in its own file would be replaced anyway.

My plan is to keep creating the defaults first, then check whether startupInfo is a WelrivikStartupInfo with a non-null PathInfo. If it is, I hand off to a small private helper. That helper combines PathToXmlSettings with WelrivikPathInfo.XmlSettingsFileName. If the file exists, it deserializes it through DataProvider.Settings. If the file is missing and CreateXmlFile is set, it serializes the current defaults to that path, which gives the host a file to edit. Loading right after the defaults means the file overrides them but still falls back to them for anything it omits, assuming Deserialize behaves that way, which I should confirm. Deserialize throwing on a malformed file, and StreamWriter failing when the folder does not exist, both still need a look. For now they will surface as exceptions from StartSession. In SetTolerances I wrap only the tolerance writes in an isAllowedToLaunch check. DataProvider.ExternalPost and SettingsChanged still run on every call.

I could instead have SetTolerances skip tolerances whenever a file was loaded. But the host already expresses permission through isAllowedToLaunch, so gating on that flag is simpler and doesn't need extra state. The example program should pass a WelrivikStartupInfo pointing at its base directory, so a settings file placed beside it takes effect. Its other sessions should share that startup helper.

Tests should cover four start-up cases. An existing file yields its values. A missing file with CreateXmlFile produces a written file containing the defaults. A missing file without the flag leaves defaults and creates no file. A plain UbvsStartupInfo, or a null PathInfo, behaves as before. For SetTolerances, a call with isAllowedToLaunch false must leave all six tolerances untouched while still updating ExternalPost. A call with true must still set them.